The test for summing two AR projections and adding the residuals once does not use the SSA tab at all. It builds its "components" by importing two made-up series and calling the form's internal routine that saves SSA vectors. So it never checks that components the user really saves from the SSA tab can be projected and summed. The test should start from a series with clear oscillations, compute SSA, and save reconstructed components as a user would. It should then check the same mean and residual properties, so a break anywhere in that workflow shows up.

Right now the test imports `flow` as the sum of two AR series `a` and `b` plus noise `c`. It also imports `a` and `b` as `flow_a` and `flow_b`, and calls `form.save_row_SSA_vectors_table` directly so that each one looks like a saved SSA component with a residual. It then picks `flow` in `Combobox_selecteddataseries`, fits AR models to the two parts, projects them, and sums the projections with and without residuals. Because `c` is known, the residual check compares the added amount to `c.Sum()`. That covers the summing arithmetic. But it skips SSA itself, the RC selection box, and the save button, and it depends on an internal method signature instead of what a user does. The other tests are moving the same way, away from calling internals such as `register_series` and toward clicking through menus and dialogs.

I want `flow` to be a series that SSA can actually split into pairs. So I make it two sine waves, amplitude 3 with period 12 and amplitude 2 with period 5, plus the same noise. I type a window length of 20 into `textBox_SSA_windowlength` and click `button_calculate_SSA_Click`. Then for "1 2" and then "3 4" I enter the selection into `textBox_selectRCs`, fire its Validating handler, and click `button_SSA_save_RCvector_Click`. I wrap that click in `Toolkit.Messages` because saving probably shows a message box. The saved series should come out as `flow_RCs_12` and `flow_RCs_34`, and those names replace `flow_a` and `flow_b` in both the AR loop and the expected-mean lookups.

I could keep the AR-generated parts and only swap in the real save button. But then the saved components would be whatever SSA makes of AR noise, and the test would still carry the old structure. Clean sinusoids give SSA well-separated pairs, so the first four components are meaningful. The window of 20 is longer than both periods. I drop the explicit pick of `flow` in `Combobox_selecteddataseries`. With only one imported series, the SSA tab probably already works on it, but I should confirm which series SSA uses by default.

Since SSA now produces the components, I no longer know the residual ahead of time. The residual check therefore has to read `flow`, `flow_RCs_12` and `flow_RCs_34` back from their tables. It sums `flow - rc12 - rc34` over the n observed steps and compares that with the sum of `with - without` over the n projected steps. The circular shift keeps the total, so comparing sums to 9 places still works. The mean check stays as it is: the projected mean from `flow_proj_mean` must equal the elementwise sum of the two component means over steps n to 2n-1.

Edge cases. The RC names must be exactly what the save button produces. If the naming strips the space differently, the picks in `comboBox_identifymodel_dataseriesname` will fail, so I need to check the naming code. The residual rows the save writes must line up with what the projection summing reads as residuals. Since the test no longer passes a residual name itself, that now depends on the save button's own choice.

The test should pin down three things. Two RC vectors saved from the SSA tab can each get an AR model and a projection. Summing without residuals gives exactly the sum of the component means. Turning residuals on adds the original series minus both components exactly once across the projected horizon. The test name changes to say that the projections come from SSA components.